Hover tracking during a drag is inconsistent. The first set of hovered elements never gets a hover-in event. When a drag is reset, the elements still hovered are dropped without a hover-out event. And releasing after a drag can also fire a click. Hover in and out should pair up, and a release that ends a drag should never count as a click.

When the first hover list comes in, the hover update handler stores it in currentAllHoverIns and returns. Nothing is emitted for those elements, so the Lua side never learns they were entered. The reset routine calls currentAllHoverIns.Clear() without notifying anyone, so any element left hovered when the drag state resets stays in a hovered state forever. I'll emit EmitHoverIn on each element of the initial list before returning. In the reset I'll call EmitHoverOut on each current element before clearing. That keeps every hover-in matched by a hover-out, and I don't need to rework the diff logic for later updates.

The click check in the touch-end path reads dragStatus == DragStatus.Normal after DragEnd() has run. DragEnd probably resets the status to Normal, so that condition passes even when a drag just finished, and a click can fire. I'll record whether a drag was in progress before calling DragEnd and test that flag instead. A test should check three things: the first hover emits hover-in, a reset mid-hover emits hover-out, and a drag release emits no click.